Tables whose primary key spans several columns are not handled correctly when changes are saved. Updating one row can overwrite other rows, and deleting one row can remove others, whenever those rows share a value in one of the key columns. For example, in a table keyed on Pool and No, changing seat b/2 also changes a/2, and deleting a/1 also deletes b/1. Saving must touch exactly the row that was edited or deleted, matched on every key column. Single-column keys must keep working as they do now.

Right now the table keeps track of only one key column. After the columns are sorted by ordinal, the loop sets _primaryKeyIndex and PrimaryKeyColumn each time it meets a column with IsPrimaryKey. With a composite key this means whichever key column comes last wins. The UPDATE text is then built with a WHERE clause on that one column against @id. The row-update code fills @id from pkVal, and DeleteById runs "DELETE ... WHERE PrimaryKeyColumn = @id". For a Seat table keyed on (Pool, No), the only condition used is No = value, so every pool that has that seat number is hit. The SET list also skips only the column whose name matches PrimaryKeyColumn, so the other key columns get written back as ordinary values.

I want to keep the full list of key column indices next to the existing single index. While sorting, I clear that list and add each key column's position, and I leave _primaryKeyIndex and PrimaryKeyColumn as they are for the code that still reads them. I also think about changing PrimaryKeyColumn into a list instead. That would spread the change to every caller, and the single-key case would look no different from the outside, so I decide against it.

One shared helper builds the WHERE condition for both UPDATE and DELETE. It joins "key = @idN" clauses with AND, one for each key column, and adds a string parameter @id0, @id1 and so on to the command. When the key is a single column this yields one clause with @id0, which behaves the same as before. To skip key columns in the SET list, I test IsPrimaryKey on each column rather than comparing the name with PrimaryKeyColumn. This change is needed in both places where that check happens: when the statement is built and when the parameters are filled. Otherwise the parameter positions would no longer match. The key values are taken from the row's own values at the stored indices and converted to strings, just as the single value is today.

For deletes, the pending set of strings turns into a list of string arrays, one array of key values per deleted row. Saving copies that list into a jagged array, and DeleteById takes an array. Its guard now returns early on a null or empty array instead of an empty string. Whatever check on idStr comes before adding to the pending list still needs a look, since it probably only reflects the single key. Moving away from the HashSet removes the case-insensitive deduplication. A repeated delete would then just run once more and remove nothing, which I can accept, and case-insensitive matching on key values was questionable in any case.

The rowid flag also needs a fix. Only a single INTEGER PRIMARY KEY acts as an alias for the rowid. So after counting the key columns, I keep _primaryKeyIsRowId true only when there is exactly one key column. The code that sets it earlier from the column type probably does not take composite keys into account.

The test should build a table with a two-column text key. It inserts four rows that reuse values across both key columns, changes one non-key field on b/2, deletes a/1, saves, and then checks that exactly a/2/none, b/1/none and b/2/Ann are left. That pins down both the update leaking into a/2 and the delete removing b/1.